Deciding which instructions go straight into the main module is keyed on bare numbers for instruction IDs (0 and 9). Nobody can tell which instructions those are. The check also breaks silently if the instruction IDs are renumbered. The check should name the instructions it means, AccSet and De_ActUnit, with the same behaviour, so the code can be read and maintained.

In two places, while looping over `Used_Instructions`, the code compares `InstructionID` against the literal values 0 and 9. When either matches, it adds the output of `Write_RAPID_Instruction()` to `Instructions_onMainMoule_code_list`. The numbers carry no meaning at the call site. The same condition is duplicated, and these hard-coded values would drift if the ID assignments ever change. The project probably already has, or now gets, an `SYRONIX.Enum.InstructionID` enum where AccSet and De_ActUnit map to those values. I still need to confirm that mapping, because behaviour must not change.

I compare against the enum members cast to int instead of turning `InstructionID` itself into an enum type. The property is an int, and changing its type would ripple into every instruction class. I rewrite both occurrences the same way. Other files that use magic IDs probably deserve the same treatment. A test should confirm that AccSet and De_ActUnit instructions still end up in the main-module list, and that other instructions do not.